The checkout view models (shipping rate, delivery address, time slot, card, contacts popup, pickup store and my orders) cannot be built in a working state. Their services, subjects, collections and commands are never set up, so the commands bound from the pages are null and subscribing to the selection observables fails. The shipping-rate source file also still holds its own `SelectShippingRatePage` class, which clashes with the page under App/Views/Cart. Each view model should come out of the container ready to load, select and save, so the checkout flow works end to end.

Today `SelectShippingRateViewModel` declares its commands (`DeliveryAddressSelectedCommand`, `ExpressAddressSelectedCommand`, `LocationSelectedCommand`, `ContactSelectedCommand`, `SavePickupCommand`, `SaveDeliveryCommand`, `SaveExpressCommand`) and the subjects `_isExpressDeliveryEnabled` and `_ShippingRateSelectedSubject`, but nothing assigns them. `ShippingRateSelected` calls `AsObservable()` on a null subject, so the first subscriber gets a null-reference failure. The bindings also find no commands. The same gap exists in the address, time-slot, card, contacts-popup, pickup and orders view models. Each one exposes commands and an observable it never creates.

My fix is to give each view model a constructor that takes its service interfaces and sets everything up in one place. I will not create these objects lazily inside `LoadOnce` or `OnNavigatedTo`, even though those hooks are there. Bindings and subscribers can touch the commands and observables before navigation runs. Constructor injection also lets the container supply `ICartService` and the others. For the shipping-rate view model I store `_cartService`. I also take `IAccountService` so its signature matches the sibling view models. Whether it needs a field here is worth a look. The commands wrap the existing handler methods. Task-returning ones use `ReactiveCommand.CreateFromTask`, synchronous ones use `Create`, and selection handlers use `Create<T>` with their item type (`SelectItemObject`, `CreditCardItemObject` or `string`). Where a view model reacts to a property, as in the time-slot and pickup ones, I wire `WhenAnyValue` in the constructor too.

The page class in this file duplicates `SelectShippingRatePage` in the same namespace as the real page under App/Views/Cart. I will exclude it with a preprocessor guard and a comment pointing to the real page, so the view model stays in this file and the type conflict goes away. Inside `SavePickupTask`, `SaveDeliveryTask` and `SaveExpress`, the lookups into `_sr.ShippingRates` name `ShippingRate` explicitly. I will switch them to `var`, probably because that type name is ambiguous with the other changes. The null checks that follow keep the same behaviour.

A test should construct each view model with stub services and check that every command is non-null. It should also check that subscribing to `ShippingRateSelected` (and the card and time-slot equivalents) does not throw. For the shipping-rate view model, running a save should push a value through the subject. Selecting a date slot in the time-slot view model should trigger `LoadTimeSlotCommand`, and a null selection should not.